Two things in the shell misbehave. When accepting the terms and conditions fails and the API replies with an empty error body, the terms modal does not reliably show its "Error accepting the terms and conditions." message. The same kind of failure, an empty or non-JSON error body, also affects other components such as adding or editing a user and reactivating or suspending a subscription. Separately, when the user's claims token arrives only after the header's first render, the header's Appzi and AnnounceKit widgets should still start, and with the user's role. Users should always get a clear error and working widgets.

Today, when `TermsConditionsModal` gets a failed acceptance response, it calls `ReadFromJsonAsync<ErrorResponseViewModel>()` on the body and then sets `LocalizedDescription` on the result. An empty body cannot be parsed as JSON, so that call probably throws, or at best gives null, and the next assignment fails. Either way the user never sees the modal's own message. A 502 from a gateway that sends an HTML page has the same problem. The happy error path, with a proper JSON error and a correlation id, already works, and its existing test stays as it is.

I could wrap each component's read in its own try/catch. But the same pattern shows up in `AddUser`, `Reactivate` and `Suspend`, so a shared `ReadErrorResponseAsync` helper in `Helpers` is better. It returns null when the body can't be read as an error. Each caller then falls back to `new ErrorResponseViewModel()` and keeps setting its localized description, so the message shown is always the component's own text. The other callers need the same treatment, and the helper has to cope with both an empty body and an HTML body.

For the header, I probably need to check how it reads the claims token from `sessionStorage` and when it calls `initAppzi` and `initAnnounceKit`. If it only looks once, at first render, a token that arrives later leaves the widgets either never started or started without a role. The wanted behaviour is that once the claims are read, Appzi gets the role ("csp" in the seed) as its second argument, AnnounceKit is initialized, and the `.announcekit-widget` element is rendered.

The tests should pin both cases. For the header, the `sessionStorage.getItem` interop result should be held back until after `RenderHeader()`. The test then feeds it a real token fetched through the authenticated client, named by `HttpConstants.CloudCockpitAPIAuthenticatedClient`, which needs the Constants using. Because init runs asynchronously, the test should wait, bounded at 3000 ms, for `initAnnounceKit`, then assert the Appzi role argument and the widget markup. For the modal, the seeded API should return a 500 with an empty body. After clicking Accept, the test should assert that the SweetAlert error text, trimmed, is exactly the localized message, so that no stray description or correlation id leaks in.